When two arcs are joined and a join has already failed, the arc-arc extend step attempts the same arc join again before falling back to extending. That repeats work that cannot succeed and makes the flow harder to follow. Arc pairs should go straight to extending once the join has failed.

In the arc-arc extend block, which runs only when result is still false and both entities are arcs, the code calls JoinArcs((Arc)Entity1, (Arc)Entity2, Position) again. Only if that call fails does it try Extend(Entity2, Entity1, Position, true). As I understand the method, JoinArcs for the same two arcs and position has already run earlier and failed, which is why result is still false here. A failed JoinArcs should leave the entities unchanged, so running it a second time with the same inputs cannot give a different answer. It is wasted work and suggests a retry that means nothing. I still need to confirm that the earlier call uses the same arguments and that a failed JoinArcs really has no side effects.

The fix is to drop the repeated call and go straight to Extend. I will replace the old comment with one that explains why JoinArcs is not tried again. The argument order for Extend and the true flag stay as they are, and the ellipse check that follows is unchanged. A test should cover an arc pair where the join fails but extending succeeds and check that result comes out true. It should also cover a pair where both fail and check that result stays false and neither arc is changed.